The MyPhone model that saves extension changes no longer compiles. `ClientSettings` does not resolve, `Sollavex.Assistant.Utilities.Utils` is imported as if it were a namespace although it is a class, and the results of `GetAssociatedChanges` for `ExtHrSettings` and `LocalSettings` cannot be assigned to the typed sequences the save code loops over. The project needs to build again. Time group and client setting changes must still be applied when an extension is saved.

The save path collects the associated updates of the updated extension from the `ChangeSet`. It does this through `GetAssociatedChanges`, once for `e => e.ExtHrSettings` and once for `e => e.LocalSettings`. It assigns the results straight to `IEnumerable<ExtCustomHours>` and `IEnumerable<ClientSettings>`. Those assignments fail, which suggests the method's result is not typed as the member's element type. The voice mail code elsewhere shows the same problem. There, `var` in the foreach has to become an explicit `VoiceMail` so that each element is cast. Here I want to keep the typed local sequences, so I add `.Cast<ExtCustomHours>()` and `.Cast<ClientSettings>()`. I prefer `Cast` over `OfType`. If an unexpected element ever shows up, `Cast` fails loudly, while `OfType` would silently skip a change the user made.

The imports need fixing too. `ClientSettings` lives in `AssistantClient.Web.Models.Settings.DataHolders`, so I import that namespace. `Utils` is a class, so a plain using directive is invalid; `using static` brings its static members, such as `CreateOrUpdateProp`, into scope. I also import `ExtensionMethodsRepo.MiscellaneousExtensions`, probably for extension methods used further down in the file, which still needs a look. The check is that the project builds. Saving an extension whose time groups or client settings changed, with no scalar field changed, should still run both loops and persist those settings.